Exporting to CPIXML can fail or leave the database busy because query readers stay open until commit or the next query. With several layers exported, the same GIS container also ends up in the file more than once. Each container should appear only once.

In several places this code runs a query, loops over the reader, and then moves on without closing it. In the first case that means `transaction.Commit()`. In the layer loop it means the next layer's query. An open reader probably keeps the command or connection busy, so the commit or the following query can fail or lock. I will call `reader.Close()` right after each read loop finishes, inside the same block, rather than restructuring everything into using blocks. One edge case: the second reader sits in a try with a bare catch. If an exception is thrown mid-read, the close is skipped, so that path needs a look.

The duplicate comes from `cpicontainerfile.Add(GisContainer)`, which runs once per exported layer whenever `SubContainers.Count > 0`. Moving the Add out of the loop would work. Instead I will make the file's container collection keep a given container only once, which is a change in the container file type. I will also update the comment so it no longer warns about duplicates. Tests should export several layers and check that the file holds the GIS container exactly once, with all sub-containers from every layer. They should also check that the transaction commits cleanly.